In the football penalty payoff, shots land on the wrong side of the goal as the payoff camera sees it. Swiping toward one side sends the ball to the other, and the aim arrow does not point where the released shot goes. Players aim by eye, so a mirrored shot feels broken and makes scoring a matter of luck. The ball should land on the side the swipe heads toward, or the side the released aim arrow points to. The ball must still start at the kick spot and end at the goal line.

Today `Penalty` builds the football spline in local space from z 2.6 through a raised midpoint at z 0 to z -2.5. It places the spline at z 5.2 and turns it 180° about y. That maps the start to world z 2.6 and the end, the shot's target wall, to the goal at z 7.7. The same half turn also flips local x, so an offset the shot logic puts on one side comes out on the other side of the goal. That is why a shot meant to go right ends up on the left.

I will drop the rotation. Instead I will shift the points so the spline runs forward unturned: start at local z -7.6, midpoint at -5 (height 1.2), end at -2.5, with the spline placed at z 10.2. The start still maps to world 2.6 and the end to 7.7, and x now keeps its side. I am keeping the end at local z -2.5 rather than re-basing everything, because whatever measures the target wall probably counts from that local z. That still needs a look in the shot code.

The arrow is the other half. With the spline fixed, a positive angle shoots right, but the unrotated `footballAimer` sprite would show it the wrong way for this camera. So I turn the aimer 180° about y, so the arrow points right on screen for a positive angle. A test should wait until the arrow's tip is left of centre on screen, release, and check that the ball lands at negative x. It should also check that a left swipe lands left and a right swipe lands right, each clear of the middle.